The battle tests cover a player's base that is found by the enemy search and beaten from a second device. They do not cover the other outcome: a battle on another player's base that is lost. The end dialog for a loss on a player's base is never checked. Neither is the return to the global map after that dialog closes. I want a test where the attack on the first player's base fails because a defence stands by the landing point. It should assert the lose title and that closing the dialog brings the game back to the global map.

Right now APlayersBaseFoundByTheEnemySearchIsBeaten does two jobs in one method. First it starts a new GameSession on the server's BaseUrl and waits for the Location state. It trains a squad, explores zone5, and waits until the zone5 cell has a playerMapId and playerId "1", meaning the enemy search turned up the first player's base. Then it calls Fight("zone5", 18, 2) and checks the win title, the "+1" rating item, and that the cell's playerId becomes "2". A loss test needs exactly the same setup from a third device. So I am moving the setup into a private helper, AnotherDeviceFindsTheFirstPlayersBase. The win test calls the helper and keeps its own fight and assertions. The new test calls the same helper. Copying the setup into both tests would let the two drift apart.

To make the fight a loss, the first player's base needs a defence near where the squad lands. Fight lands at 18,2, so I place a cannon at 18,10. I am inferring from the code that this is close enough to cover the landing point. The test should avoid server internals or a special endpoint. It should work the way a tester would, through the editor's state tools. I get the first player's link from _game.Server.LinksOf("1")["ODIN"]. I run Player.Editor.States("save guarded " + link) and assert the "saved the state of " prefix. Then I read StatesDev/guarded.json under Application.persistentDataPath. I still need to confirm that this save actually writes to that path.

I edit the file with System.Text.Json.Nodes, because JsonElement is read-only and only suits the existing checks. I take map.lastItemId, add one, and insert an item under that id. The item has defId "cannon", level 0, coords 18,10, and an idle state with zero times. I also write the new id back to lastItemId so later items don't collide with it. Then I write the file and run the "load guarded" command, asserting "loaded the state guarded". This needs using directives for System.IO and System.Text.Json.Nodes.

Test order matters here. The class runs under WrittenOrder, so the loss test has to come after the win test. By then the zone5 cell has playerId "2" from the win. I assume the next device's enemy search still finds player 1's base, because the helper asserts playerId "1" again. If the loaded state or the search picks someone else, the helper fails early with a clear message, which is better than a confusing result from the fight. A cannon that is out of range of the landing point would instead show up as an unexpected win title.

The new test needs to check three things. The end dialog shows "battle_end_title_lose". Sending OnCloseButtonClick to BattleEndDialog(Clone) works. The game then reaches GameState.GlobalMap within 600 iterations of PlayerLoop.RunUntil. I am not asserting any rating change or cell ownership on a loss, because I don't know what those should be.

I also update the class summary so it mentions the third device and the lost battle. Nothing else in the file needs to change. Self and the other earlier tests stay the same.